The expression-based deep copier (FastDeepCopy) only handles generic properties whose type is List<>. Any other generic property, such as a Dictionary<,> or a Nullable<T>, is silently left at its default on the copy. Those properties should be carried over to the copied object instead of being lost.

When the copier builds its expression list per writable property, it branches on generic types. If the generic type definition is List<>, it builds a block that makes a FastDeepCopy for the element type and copies the list element by element. The comment there admits that any other generic property gets no copy step at all. Nothing is added to the expression list, so the output property keeps its default.

The smallest fix is an else branch beside the List<> check that adds Expression.Assign(propOfTOut, propOfTIn). This matches how primitives, ObjectId, value types and arrays are already handled. It is a shallow copy, so reference-type generics like dictionaries end up shared between source and copy. Deep-copying arbitrary generic containers would need per-type handling, which is more than this fix needs. For Nullable<T>, which is a value type, plain assignment is a full copy anyway. I will update the header comment to say generics other than List<> are assigned, and drop the "no copy step" note.

A test should copy an object that has a Dictionary property and a nullable property, check that both values arrive, and check that List<> properties still go through the element-wise copy.